The first time the laser booster unlocks, whether by reaching the star threshold or through unlocking the whole shop, the player is quietly given one free laser. Unlocking should only open the laser booster and leave the player's laser count unchanged.

Today both the star-count check and unlockShopAll go through unlockLaser. It returns early if laserUnlockedKey is already set. Otherwise it sets the flag and writes getLasers() + 1 under lasersKey in PlayerPrefs. Its comment ties that extra laser to the laser tutorial, which asks the player to fire one. So the unlock path is also an inventory grant, and it happens as a side effect of a star check.

I'll have both call sites set laserUnlockedKey directly and drop the helper, the same way superspinUnlockedKey is already handled. Setting a flag that is already set should be harmless, so the early-return guard isn't needed. The laser tutorial, which probably relied on that free laser, still needs a look so it doesn't stall with zero lasers. A test should check that crossing laserAndShopUnlockStars, and calling unlockShopAll, leaves getLasers() unchanged while isBoosterLaserUnlocked() becomes true.